The two loops that wire up equipment slot buttons in the inventory screen copy the loop counter into a local variable called `local_i`. That name says how the variable is used, not what it means, so readers have to work out that it is the index of an equipped-item slot. Please give it a name that says it is a slot index, in both places. Keep the per-iteration copy so the click handlers still see the correct slot. Behavior must stay exactly the same. This is a readability cleanup only.

Two loops run from 0 up to, but not including, `firstLockedSlot` and set up buttons under `EquippedItems`' "Slots" child. The first one, in the equip flow, copies `i` into `local_i`. It uses that copy to fetch the slot transform, to read the current occupant from `EquippedItemsIDs`, and inside the click lambda to call `EquipItem`. The second one puts back the focus-on-click listener. Its lambda reads `EquippedItems[local_i]` when the click happens. In both loops the copy is there for a real reason: a C# lambda captures a variable, not its value. A `for` loop's counter is one variable shared by every iteration, so a lambda that captured `i` would see its value after the loop has finished.

The name `local_i` describes that capture mechanism instead of what the value is. I'm renaming it to `slotIndex` in both loops. I'm keeping the copy declared inside the loop body, because removing it and capturing `i` directly would bring back the shared-variable bug. I also considered rewriting the loops as a `foreach` over the slot children. I decided against it, because the index is still needed for `EquippedItemsIDs`, `EquippedItems`, and `EquipItem`. That rewrite would be a bigger change than a rename calls for.

The variable is local to each loop body, so nothing outside these loops refers to it. Every use has to be renamed in the same edit, including the ones inside the lambdas, or the code won't compile. There is no new behavior for a test to check. The existing tests for equipping and focusing items should still pass. A manual check is worth doing: click each unlocked slot during an equip and while browsing, and confirm it affects its own slot and not the last one.